The script bindings on DisplayList are hard to read and review. Its drawing methods (Ellipse, EllipseFill, Line, Print, Rectangle, RectangleFill, Stamp, Tile, Tiles, Triangle, TriangleFill) unpack their arguments into locals named p0, p1, p2 or w and h. A reader cannot tell which value is an x coordinate, a y coordinate, a radius, an alignment or a tile index without opening RenderHelper. The wanted outcome is that each binding says what every argument means, consistently with the Ortho and Perspective bindings. The script-facing signatures, argument order and rendering behaviour must stay exactly as they are.

Each DisplayList binding follows the same pattern. It casts data[0] to DisplayList, casts the following slots to the declared parameter types, and queues a closure through s.AddCommand that calls the matching RenderHelper function. The locals carry no meaning. Line, Rectangle and RectangleFill pass p0 to p3 straight through. Triangle and TriangleFill pass p0 to p5. Print, Stamp and Tiles mix ints with a string or an Image under the same pN names. Ellipse and EllipseFill call their extents w and h, which suggests a width and height.

Nothing is broken at runtime. The problem is that the meaning of each slot lives only in the RenderHelper signatures. A mistake such as swapping two arguments in one overload is nearly invisible in review when every name is pN. I plan to name each local for the role it plays in the RenderHelper call. For the two-point shapes that means x1, y1, x2, y2, and Triangle adds x3, y3. Print, Stamp, Tile and Tiles use x and y for the position, then text, image or tile for the third argument. The longer Print overload names its last two ints hAlign and vAlign. For the ellipses the values are measured from the centre c_x, c_y, so I plan to call them xRadius and yRadius rather than keep w and h. Both of those inferences, the radius meaning and the alignment meaning, still need a quick check against the parameters of RenderHelper.ellipse, ellipse_fill and print before I commit to the names.

I am renaming locals only. I am not restructuring the bindings into a shared helper, even though the code clearly repeats itself, for example Rectangle and RectangleFill differ only in the RenderHelper call. Folding them together would change how every overload is registered and would make this harder to review as a no-op. I also leave the signature strings passed to addMethod alone, because scripts resolve overloads through them. The data indices and the casts stay the same, so argument order and types are untouched.

The closures capture these locals by reference, and renaming does not change that. The comments about deferred reads still hold, because s.Font in Print and s.TileSet in Tile and Tiles remain member reads inside the closure. They pick up whatever is set when the command runs, not when it is queued. I have to be careful that no new name shadows something already in scope, such as s or c_x. I also need to keep the same index under each new name, so that x1 still comes from data[1] and y3 from data[6].

The same vague naming exists elsewhere, so I am applying the identical vocabulary there to keep the bindings consistent. That covers Ortho's Ellipse, EllipseFill, Line and Print, and the BlendFunc locals s_f and d_f, which become sourceFactor and destinationFactor in both Ortho and Perspective. It also covers BindTexture's misnamed mode, which is really an Image, in Perspective and DisplayList3D, and Perspective's Scale, whose p0 to p2 become x, y and z. Anything still using pN after that is worth a look, but it is not required for correctness.

Because behaviour should not change at all, the useful test pins down argument order rather than naming. For Line, Rectangle, Triangle and both Print overloads, a test should queue a call on a DisplayList with distinct values in every slot. It should then check that rendering matches the same call made directly on an Ortho, or that the values reach RenderHelper in the same positions as before. A compile plus the existing rendering checks should confirm the rest.